Two problems in the Geo plugin. When "always" location permission is missing, the app asks for it only if the platform says a rationale should be shown. In every other case it starts tracking without permission. It should ask whenever permission is not granted and refuse to track if the user declines. Also, GetLocationTime with empty request data never returns a callback. It should fall back to the default "gps" provider and answer normally.

In the tracking start-up path, the code checks `Permissions.CheckStatusAsync<Permissions.LocationAlways>()`. It only calls `RequestAsync` when the status is not Granted and `ShouldShowRationale` returns true. If the rationale check is false, which is typical on a first request or after "don't ask again", there is no prompt and the code goes straight on to tracking without permission. The comment even describes this as intended. I'm dropping the rationale condition so that any status other than Granted triggers a request. The existing branch already handles a result that is not Granted, so I don't need a new refusal path. I'll rewrite the comment to match.

In `GetLocationTime`, the whole body sits inside `if (!string.IsNullOrEmpty(requestData.data))`, so empty data skips everything and nothing resolves `AppManager.PrintUTCTask`. I'm moving the emptiness test into the `IsJson` condition so that empty data simply skips parsing. `_provider` then stays "gps" and the rest of the flow runs. I'll keep the bare block rather than reindent it, which keeps the edit small. The doc comment changes to say empty data uses the default provider. A visit test should call GetLocationTime with empty data and assert an OK status with a `locutctime` field, next to the existing explicit `"prov":"gps"` case.